English language checks across the UI don't agree on one value. This file compares against LanguageDefine.English. Other screens compare against SystemLanguage.English or LanguageDefine.LANGUAGE_EN. In English mode, the rubbish voice and English-only name should be picked consistently from one English language value.

In this file, two spots decide English behaviour by comparing m_LanguageDefine with LanguageDefine.English. The first picks the voice clip: it loads Rubbish_ENBean through Rubbish_ENMgr and takes that RubbishVoice as the audio name. The second cuts the display name down to nameEn alone instead of English above Chinese. Elsewhere the same idea is written as SystemLanguage.English or LanguageDefine.LANGUAGE_EN against GetCurLanguage(). So English is named several ways, and a check can quietly miss if the current language is stored under a different member than the one compared.

I'm moving every check to a single LanguageDefine.EN, not keeping English or LANGUAGE_EN as aliases, so there is only one name to compare. The enum and GetCurLanguage probably need to agree on that member; I still need to check them. A test should switch to English and assert that the English voice asset and the English-only name are used. In the non-English case, it should assert the default audio name and the combined two-line name.